Several local variables in the product database and licence helper code carry misleading names. A SQL parameter that carries the database XML is named after a property category. Variables that hold a `ProductDatabase` are called `product`. The parameter for `@LicenseAboutToExpire` is named as if it were the expiration itself, right next to the real expiration parameter. Anyone reading or maintaining these methods has to double-check what each variable really holds. The names should describe their contents. Behaviour, stored-procedure calls and parameter order must stay exactly as they are.

In the unregister path, the code builds a `<Databases>` XML string from the database ids. It wraps that string in a parameter for `@DatabaseXML` and passes it to `Common.p_UnregisterProductDatabases` along with the product id. The local holding that parameter is called `propertyCategoryNameParameter`, which has nothing to do with databases or XML. It reads like it was carried over from an unrelated method. In the single-registration method, the reader loop builds one `ProductDatabase` from the first row. Each row, including the first, then adds database info to it, and the next result set supplies the instance. All of that lives in a variable named `product`. The bulk registration loop calls `RegisterProductDatabase` and also stores the result in `product`. In the licence creation method, the `@LicenseAboutToExpire` bit is held in `isExpirationParameter`, right beside `expirationParameter` for `@Expiration`. That pairing invites someone to mix the two up when they edit the argument list.

These are pure naming problems, so the fix is to rename the locals. I'll use `databasesXmlParameter` for the XML parameter and `database` for the `ProductDatabase` instances. `aboutToExpireParameter` matches the stored-procedure parameter it wraps. I'm deliberately not touching the SQL parameter names, the procedure names, the order of arguments to `ExecuteNonQueryStoredProc`, or the helper methods `CreateProductDatabase`, `AddDatabaseInfo` and `CreateProductInstance`. Those are contracts with the database or with other code, and the goal is readability without any behavioural risk. The collection `productdatabaes` also has an awkward spelling. I'm leaving it alone to keep this focused on names that actively mislead about their contents.

The main thing to watch is name collisions. The unregister method already uses `database` as its foreach variable when it builds the XML. I'm not introducing a new `database` there, only renaming the parameter, so that's fine. In the single-registration method, I need to confirm nothing else in that scope is already called `database`. In the bulk method, the loop variable is `productDatabase`, so a local `database` inside the loop body won't clash. The compiler will catch a clash between two locals in C#, but I'd rather check by reading. Each rename also has to be applied consistently at every use. In the reader method that includes the null checks, the `Instance` assignment and the return.

Nothing outside these method bodies refers to the locals, so no other files should need edits. The public signatures and return types stay the same.

For tests, the existing coverage of registering, bulk registering and unregistering product databases, and of creating licences, should pass unchanged. The useful checks are behavioural. Registering a database with several rows should still produce one `ProductDatabase` with all rows' info and the instance attached. No rows should still return null. The licence creation call should still send `@LicenseAboutToExpire` and `@Expiration` with their respective values, in the same positions.